When the fee financial relation types are reloaded and the query returns no rows, the previously loaded list stays in place. Callers then see stale entries. A reload that finds nothing should leave the collection empty, with its change flags still cleared.

Today the load runs the command and builds a new FeesFinancialRelationTypes only when results.Tables[0].Rows.Count is greater than 0. With zero rows, financialRelationTypes keeps whatever it held before, and ClearChangeFlag is called on that old list. So a refresh against an emptied table keeps returning old data. If the field was never set before, that call probably hits a null reference. The fix is to create the new collection before the row check and only call Populate inside it. That way the empty case yields an empty list and ClearChangeFlag always has an object. I'm not clearing the old list in place, because creating a fresh instance matches what the populated path already does.

I also reword the comment near the delete command in the FeesCache.Initialised branch. The call still passes typeof(FeesCache) to createDatabaseCommandFromAttribute. Whose attribute that actually reads still needs a look, so that the comment ends up accurate. A test should load with rows, then reload with zero rows, and assert the collection is empty, not null, and has no change flags set.